The resource declarations on GameController are hard to scan. The section dividers read "-- GameObject", "-- AudioClip", "-- Shader" and "-- Texture2D", which repeat the field types instead of saying what each group is. The header above them is in French, so the dividers should be short French-style labels for prefabs, sounds, shaders and textures. Separately, NextLevel is exposed as public static, which suggests it is part of the class's outside contract. It should be kept internal to the controller.

The inspector-assigned resources on GameController are grouped under divider comments that just restate the C# type of each block. The block header is already in French ("Les ressources de la scene (prefabs, sons, shaders, textures)"), so I want each divider to match one of those four words: prefabs, sons, shaders, textures. These are plain comments, so the field declarations, their order and their serialized names stay the same. Unity inspector assignments keyed on those field names are not affected.

NextLevel(int) walks OrdreNiveaux and returns the entry after the one equal to the given level. Its lookup stops at Length - 1, so the last level has no successor inside the loop. Whatever it returns in that case is in the part of the method I'm not touching. I'm dropping the public modifier so it falls back to the C# default of private, and it stays static. Because GameController is partial, other parts of the class can still call it. The risk is a caller outside the class, for example a UI or save script, which would then fail to compile. I still need to search the project for NextLevel references outside GameController before narrowing it. If any exist, I'll use internal instead or route them through an existing method. No behavior changes, so a successful compile of the whole project is the real check. The level ordering itself doesn't need a new test.